A once-handler on a tween's or timer's end that restarts it and subscribes itself again never runs at the next end, because the new subscription is wiped as soon as the current end finishes. The re-subscription should stick, so chained "run once, then once more" callbacks work.

In BaseTween.OnEnd I copy onTweenEndOnce into a local and invoke onTweenEnd and then the copy. Only after both have run do I set the field to null. The comment says a handler that adds a new once-handler keeps it, but that is false. Anything added to the field while the handlers run, including a handler that calls Start again and re-adds itself, is discarded by that final clear. BaseTimer.OnEnd has the same ordering with onTimerEndOnce, so both need the fix. I could compare the field to the copy before clearing, but moving the clear directly after the copy is simpler and matches what the comment intends.

With the clear moved up, the handlers of this end still run from the local copy. Anything subscribed during them lands on a field that is already empty and stays there for the next end. A once-handler added from the persistent onTweenEnd or onTimerEnd handler now also survives to the next end. It does not fire in the current end, since the copy was taken first. The comments need updating in both classes. A test should start a ManualTimer and a ManualTween, attach a once-handler that restarts the object and re-subscribes itself on its first call, then update past two ends. It should assert the handler ran exactly twice.